The transaction classes have no shared way to say whether a quantity is supplied or returned, whether a delivery hands over discrete items (cylinders) or a bulk quantity, or whether a transaction delivers to the customer or picks up from him. Callers fall back on raw integers or on enums owned by other layers. Transactions should express these three distinctions with named values of their own, so supply/return and delivery/pickup handling stays consistent and readable.

Today TransactionBase holds only Path, XMLPayload and TSN behind ITransaction, with no vocabulary for the kind of quantity, delivery or transaction. Elsewhere the supply/return choice leans on CommonBase.TripRequestType from the controllers abstraction, or on bare 0/1 checked against is_return. The fix is to nest three small enums in TransactionBase: supply vs return, discrete vs bulk, and delivery vs pickup. Every derived transaction can then use them without a qualifier, and the business layer does not need to depend on a controller-side type. I am not reusing TripRequestType because it belongs to that other layer.

The important edge case is ordering. Supply must come first and Return second so the default underlying values are 0 and 1, matching is_return 0 and 1. Nobody should reorder them or assign explicit values that break this. Callers still using the old enums or literals need a look and may need updating. A test should pin down that Supply casts to 0 and Return casts to 1.